The Jaspis gate code decides which leaf is active, where the closing angle sits, and which side the lock goes on by comparing `AktywneSkrzydloBD` with a bare 0. That hides which leaf is meant and breaks silently if the enum is reordered. These checks should name the leaf explicitly and keep today's geometry.

`AktywneSkrzydloBD` is compared with the literal 0 in two places. The first places `pktKatDom`: the closing angle's right edge goes at the right side of the central gap; otherwise its left edge goes at the left side. The second sets `startowePktPostawienia` and `zamekPoPrawej = true`, putting the lock on the right. The comments still say "leaf 0", so a reader has to know which enum member is zero. The same cleanup is underway elsewhere: mailbox checks now compare against `SkrzynkaListy.brak`, and the Beryl opening-direction checks now use `KierunekOtwieraniaFurtka.P_PO`.

I'll compare against `SkrzydloAktywne.L`. That member is probably the zero value, but I need to confirm it in the enum before relying on it. Otherwise the lock and angle would flip sides for every existing design. I'm not casting to int, because that keeps the same fragility. A test should build both the L and non-L cases and check that `pktKatDom`, the lock point and `zamekPoPrawej` match the current output.